The helper closures in the heap renderer are hard to read and review. Classes are named by position, like "first", "second" and "third" key counters, or "row field 3" selectors, instead of by the property they serve. Locals are called `num` and `item`. There are redundant casts, a pointless null check through `object` plus `ToString()`, and temporaries that do nothing. I want these helpers to say plainly what they do, so that anyone changing the Tag, ContextId or Owner aggregation or the bucket maths can follow it. The rendering, the statistics and the error behaviour must stay exactly as they are.

Today the renderer's helpers work, but they read badly. `BucketForAddress` puts its bucket index in a local called `num`. `GetNodeBucketRange` keeps two address locals and two bucket locals, when all it needs is the end address. `WritePixel` copies its colour parameter into another variable for no reason. The tuple-to-record converters turn a string key into a name with `(object)item != null ? ((object)item).ToString() : ""`. Several `Unit`-returning `Invoke` methods return `(Unit)null`. The count and group-by closures are called `NodeCountByKeyFirst`, `Second` and `Third`, and the same numbering is used for the group-by closures. The Tag projections are `NodeRowField3Selector` and `NodeRowField3Key`, so the reader has to work out that field 3 is the tag and that "second" means ContextId.

I'll rename by meaning. The projections become `NodeTagSelector` and `NodeTagGroupKey`. The numbered closures become `NodeCountByTag`, `NodeCountByContextId` and `NodeCountByOwner`, and the matching `NodeGroupBy...` classes follow the same pattern. The order comes from the branches in HeapDump that build them, where "Tag" pairs with the first, "ContextId" with the second and "Owner" with the third. Locals get domain names: `bucket`, `endAddress`, `contextId`/`count`, `name`/`value`, `propVal`, and `numNodes`/`size` in the accumulator factory. I could try to fold the six near-identical closures into one generic helper, but that changes the structure and the delegate types that HeapDump relies on. Renaming keeps the shape and only makes it readable.

Each simplification must keep the behaviour. For a `string`, `ToString()` returns the same instance, so `item ?? ""` gives the same result, and a null key still becomes an empty name. `(Unit)null` and plain `null` are the same value, since F# unit is null. In `GetNodeBucketRange`, `ParseInt32` on field 6 still runs before either bucket is computed. The tuple arguments are evaluated left to right, so the start bucket is still computed before the end bucket, and a non-numeric size or a sub-1 `bucketSize` throws at the same point as before. In the percent closure, `totalActualSize` is still read after `hn.totalSize` is set, and the same ceiling expression runs. In the aggregate closure, `hn.propVal` is now read inline where `item` used to be captured, which happens at the same moment.

Some edge cases stay as they are, because this is a readability pass and not a fix. The bucket clamp applies only on the high side, so negative buckets pass through. The percentages round up. The invariant-culture formatting of `GeneralStatsNode` values is kept.

The renamed classes are referenced from HeapDump, in the two `if`/`else if` chains that dispatch on "Tag", "ContextId" and "Owner". Both chains must be updated together. The comment in the second chain says it has to accept the same three names as the first, because `returnPropertyBasedAggStatsTable` calls both with one name, so a half-renamed pair would be easy to miss. The ContextId and Owner projection classes keep their current names. I'll search the rest of the project for any other uses of the old names, probably none. I'm applying the same parameter-name and cast cleanup to the neighbouring binding files while I'm at it.

Tests should pin down the unchanged behaviour. `BucketForAddress` should return bucket 4 for first node 0x1000, `bucketSize` 16.7 and address 0x1040. An address past the end should clamp to `numPixels - 1`. A `bucketSize` below 1 should still throw `DivideByZeroException`. A null key in the property, aggregate and general-stats converters should give an empty string. A value like 1.5 should format with a dot under a non-English culture. The Tag, ContextId and Owner paths should produce the same counts and groups as before. An unrecognised property name should still throw `MatchFailureException`.